The account currency create action, like the other GP actions in this project, builds its action and field metadata with named arguments that no longer match the metadata types it depends on, so these actions do not build. The action must build again and report exactly the same metadata as before: the same action identifier, display name, type and entity, and the same ten fields with their types and list choices. Nothing should be silently reordered, dropped or given a different meaning, because anything that reads this metadata relies on these values staying stable.

Today `GetActionMetadata` builds an `ActionMetadata` using the named arguments `Name`, `Description`, `ActionType` and `Entity`. The field list builds each `FieldMetadata` with `Name`, `Description`, `FieldType` and `Required`. The two list fields, `I_vREVLUHOW` and `I_vPost_Results_To`, fill `ListItems` with `FieldListItemMetadata(Value:, Display:)`. The metadata types now take camel-case parameters with different names. Where `ActionMetadata` had `Name` it now has `action`, and `Description` has become `name`. `ActionType` is now `type` and `Entity` is now `entity`. On `FieldMetadata`, the old `Name`, `Description`, `FieldType` and `Required` are now `field`, `name`, `type` and `defaultField`. On the list items, `Value` and `Display` are now `value` and `label`. Every call site fails to compile until it uses the new names.

I keep named arguments and only rename them. I could switch to positional arguments, but the parameter order may have changed along with the names. A positional call that happens to compile could quietly swap the identifier and the display name, because both are strings. Named arguments also keep each value labelled. Adding overloads with the old names to the metadata types would keep the old and new vocabularies side by side, which is worse than fixing the callers. Every value stays as it is: "taCreateAccountCurrencies", "Create account currency", `ActionType.Create` and "gl-account". All ten fields keep their identifiers, labels and `FieldType`s.

The one mapping that is not a plain rename is `Required` becoming `defaultField`. "Not required" and "not a default field" are not obviously the same thing. Every field here passes `false` before and after, so nothing is lost in this file. Still, I should check what `defaultField` controls where the metadata is consumed. It probably decides which fields appear preselected, and keeping everything at `false` preserves today's behaviour of having none marked. The old description text moves into `name`, and the old name moves into `field`. That is easy to get backwards, so I map each one carefully.

The `ListItems` object initializer stays. I'm assuming the property is still called `ListItems` and is still settable; if that has changed too, the compiler will tell me. The list values stay "0" and "1". "Net change" and "Period balance" are the labels for `I_vREVLUHOW`. The two account labels for `I_vPost_Results_To` also stay as they are.

The same rename has to go through every other GP action that builds this metadata. That includes the item price list line update, the item vendor update and the account create action, and probably many more. I'll search for `Description:` and `Required:` named arguments so none are missed. I'll treat any compile error that remains as a missed call site rather than a reason to add shims.

A test for this action should check the action metadata: "taCreateAccountCurrencies", "Create account currency", `ActionType.Create` and "gl-account", in the properties they now map to. It should check that there are exactly ten fields, in order, each with the expected identifier, label and type. Every field should have `defaultField` set to false. Both list fields should have two items with values "0" and "1" and the expected labels. A test that swapped the identifier and the display name would catch the easiest mistake to make here.